When a hyperlink is inserted right after typed text in Word, the link text runs into the preceding word ("SeeACME" instead of "See ACME"). The separating space should stay in the document and remain there after the link is modified or removed.

The insert-hyperlink path already calls InsertAfter(" ") on the current selection, with a comment saying the space keeps the link from merging with preceding text. InsertAfter probably extends the selection to cover the new space, so the styling and link insertion that follow act on a range that still contains it. The link text likely overwrites the space, which explains why the test sees "SeeACME". The fix I want is to collapse the selection to its end right after inserting the space, using wdCollapseEnd, so everything after that starts past the space. I prefer this to adding the space after the link or trimming it later, because the existing comment already states the intent and only the selection's position is wrong.

The test should expect "See ACME" after insertion and "See ACME Ltd" after modifying. After removal it should expect "See ", because removing the link does not delete the space that came before it.